The scan-result handler in this view model is named `eh`, which says nothing about what it does. Give it a name that describes its job, so readers of the `ScanResultCommand` wiring can tell what happens on a scan. Its behaviour must not change.

`ScanResultCommand` is an `AsyncCommand<Result?>` that marshals onto the main thread and awaits a private method called `eh`. That method pops the scanner page model through `CoreMethods.PopPageModel()`. Then it sends the barcode text over `MessagingCenter` under `IBarcodeDatasourceMessages.ScanData`. The doc comment explains the ordering, but the name `eh` gives no hint of it. I'll rename it to `HandleScanResultAsync`. That follows the usual Async suffix for Task-returning methods and fits the other clarity renames going on in sibling view models.

This is purely a rename. The body, the pop-then-publish order, and the command's always-true can-execute stay as they are. The method is private, but I still need to search the project for any other caller of `eh` and update it. Inside the body, `obj.Text` is dereferenced even though `obj` is nullable. I'm leaving that untouched, because changing it would be a behaviour change outside this task. There's nothing new to pin down in tests. Any existing test of the scan flow should still show the page popped before the message is sent.